The company profiles controller no longer builds against the current model node types. The activate-company checks read IsActive and IsGroup as if their value were a plain bool. The quota formatting casts its value to a node base type that probably does not match the node it receives, so quota text may be lost as well. The project needs to compile again, with behaviour unchanged:
- the group-activation dialog still replaces the normal click only for an inactive group,
- the dialog content conditions stay in step with the button,
- quota text appears whenever a decimal quota value is present.

InitializeActivateCompanyButtonElement and InitializeCompanyGroupActivationDialogContentElement both test the same thing: the current company is not active, and IsGroup has a value that is true. The code applies `!` to `IsActive.Value` and `&&` to `IsGroup.Value`. The nodes evidently hold a nullable bool, since IsGroup is guarded with HasValue. So `.Value` gives a bool?, and neither expression works as an if condition. The fix is to unwrap once more, to `IsActive.Value.Value` and `IsGroup.Value.Value`.

I could instead write `== false` or `GetValueOrDefault()` here. I won't. The comment states that a null IsActive throws, and that two-step `.Value` keeps that behaviour. IsGroup keeps its HasValue guard, so only a present value is unwrapped. I must change both methods in exactly the same way, because the comment warns that they have to stay in step. If they drift, the dialog opens with the wrong message, or with none.

In the quota formatter, the `as` cast targets `PrimitiveValueNodeBase<decimal?>`. The quota node probably derives from `ValueNodeBase<decimal?>` instead, so the cast would silently yield null and no text would appear. Widening the target to `ValueNodeBase<decimal?>` still gives the `Value.HasValue` access the code needs. It also keeps the documented contract: any other node type yields no text rather than an exception.

Other files need similar build repairs. The generated controller has a misplaced parenthesis around `.Value).CurrentFieldLabel`, and the Directory models gain members the views likely reference. Tests should check four things:
- an inactive group with fewer than two child companies gets the dialog on both the button and the content;
- an active company does not;
- a null IsGroup falls through to the normal click;
- a decimal quota node renders text, while a non-decimal node renders nothing.